Label types can't send "All" as their multiline mode. The client treats All as meaning "nothing chosen", so an unset mode reads back as All. An explicit All is dropped from the request, and a reply with no mode looks the same as one that asked for All. Callers need to tell "not set" apart from All, and a chosen All must reach the server.

Today the MultilineMode getter returns LabelMultilineModeType.All whenever m_multiLineMode is null. When a reply carries no mode, the parsing branch stores All explicitly, which makes the field non-null. Serialization writes multilineMode and sets multilineModeSpecified only when the field is non-null and the value is not All. So All does two jobs: it is a real mode and it is the "unset" marker. As a result, a caller who sets All gets nothing sent.

Checking only for a null m_multiLineMode is not enough, because the parse path deliberately stores a value. I'll use a separate LabelMultilineModeType.NoValue as the "not chosen" value in all three places. That matches how the font's BGmode and the legend's geometry type and label order are being handled. NoValue probably has to exist in the stub enum, and it must never be serialized; that still needs a look. Callers that relied on reading All as the default also need checking.

Tests should cover three cases. An untouched label reads NoValue. A reply without a mode reads NoValue, and building the request again leaves multilineModeSpecified false. An explicit All is sent with multilineModeSpecified true.